Query parameters from list pages name their filter conditions with a key such as "[Equal]{g}(int)Id": the operator in square brackets, an optional or-group in braces, an optional type in parentheses, then the field. This works when the group and type come before the field name. Some callers write the extras after it, for example "[Equal]Salary(decimal){h}". Such a key should bind to a condition on the Salary field with operator Equal, value "5" and or-group "h", just like the other form. Today the key probably does not come out cleanly, so the filter is wrong or lost.

The bind action reads every posted key that starts with an operator in brackets and turns it into a condition item with Field, OP, Value and OrGroup. The existing test covers "[Like]Name", which has no extras and a trimmed value, and "[Equal]{g}(int)Id", which carries a group and a type ahead of the field. It also covers "[Equal]Gender", whose empty value yields no item at all. What the parser probably does now is peel the brace and parenthesis markers only off the front of the remainder after the operator. With "[Equal]Salary(decimal){h}", the field would then come out as "Salary(decimal){h}" or the group would be dropped. Either way the serialized item does not match what the caller meant.

I would rather not just add a second fixed ordering. I want the parser to pull the "{...}" group and the "(...)" type out of the key wherever they appear, and to treat what is left as the field name. That way prefix, suffix and mixed placements all reduce to the same item, and the existing prefix keys keep working. The type marker is not part of the output, so for Salary the value should stay the string "5". The expected JSON has Field "Salary", OP "Equal", Value "5" and OrGroup "h". I still need to check how the type hint is used downstream, probably for converting values when the query is built, and make sure "decimal" is accepted there.

The test should pin down several things at once. The suffix form must produce exactly that item. The earlier Name and Id items must keep their values and groups, with Name's group the empty string. The items must appear in the posted order, Salary after Id. The empty Gender entry must still be skipped. I will extend the existing assertion on /Home/Bind rather than add a separate test, since the full serialized body is what callers depend on.